When a saved game is resumed, an object can vanish even though it was never destroyed. This happens when its name is contained in the name of an object that was destroyed. Only the objects that were actually blown up or collected should be removed on load.

Today the TNT explosion code adds the destroyed object's name straight onto the destroy string. It does this both for the TNT itself after its one-second wait and for each collision object caught in the blast. The names are joined with no separator. On load, GameController matches each object against that string with a plain IndexOf of o.name. As a result, a name that is contained in another name also matches, and that object is destroyed too.

I'll end every recorded name with ";". The loader then checks for ";" + name + ";" inside ";" + the saved string, so only a whole name matches. The same suffix has to go in every writer of the string, including MoNeoCollision's exploited-mineral path. A string saved before this change has no separators and probably won't match anything, so that still needs a look. A test should destroy an object whose name is contained in another object's name, save, resume, and check that the other object survives.